Once the Programmed window has been opened from Programmazione and then closed, the main application window refuses to close. The window should reopen as before, but it should never stop the application from shutting down. The same fault affects SaldoManuale, opened from Cassa.

At the moment btnProgrammed_Click looks up "frmProgrammed" in Application.OpenForms. If it finds nothing, it makes a new frmProgrammed, names it, and sets its MdiParent to Me.MdiParent, which makes it an MDI child of the main window. The form only hides when it is closed, so it stays in the MDI children list. Its close handler probably cancels the close so that it can hide. When the main window closes, that cancel reaches the child's closing and stops the whole shutdown. I could add special cases to its FormClosing for the MDI-parent close reason. A simpler fix is to keep the form out of the main window: I show and activate the frmProgrammed default instance, which has no MdiParent. The default instance also gives the reuse that the OpenForms lookup gave, so I can drop the Name assignment.

frmCassa.btnSaldoManuale_Click has the same pattern and needs the same treatment. The OrphanFormsTests test already finds the single frmProgrammed and checks its tabs and that no messages appear. It should go on to close the form and then close the parent, and assert that parent.IsDisposed, so that a cancelled shutdown fails the test.